When the hints overlay is hidden while the "continue" text is still fading in, the text keeps the temporary material it was given for the fade. The temporary material is also never destroyed afterward. Hiding the content mid-fade should leave the text with its normal shared material, and the temporary material should be freed.

The fade-in swaps the text renderer's sharedMaterial for a temporary material `mat`. It runs `HOTween.From` on that material's color, and only its OnComplete puts `origMat` back. HideContent calls `HOTween.Kill(_TweenId)`, which, as I understand HOTween, stops the tween without firing OnComplete. So a hide during the 0.3s fade leaves the renderer on `mat`, probably stuck at whatever alpha it had reached. Even a normal finish leaks `mat`, because nothing destroys it.

I'll make OnComplete also `Destroy(mat)`, and have HideContent use `HOTween.Complete(_TweenId)` instead of Kill. Complete jumps to the end and runs that callback, so restoring the material and freeing it happen in one place. Manually restoring in HideContent would duplicate that logic and would need the material references stored. If no tween is running, Complete should do nothing. A test should hide mid-fade and check that sharedMaterial equals the original afterward.